Opening offsets are sometimes out of step with the rounded opening size. When a height or width sits just over a step, the offset is taken from the next larger step, so the opening is not centred. Offsets should use the same tolerance as the step lookup. Separately, loading the architecture templates crashes with a KeyNotFoundException when an entry without defaultObjName has NamesList children. Such entries should load quietly without their names instead of taking the whole load down with an unhandled exception.

GetOpeningHeightOffset and GetOpeningWidthOffset walk the step lists and return half the gap to the first step where the step is greater than or equal to the value. There is no tolerance, and their doc comments say so, the width one contrasting it with GetOpeningWidthStep. So a width a hair above 200 skips to the next step, while the step function probably still rounds it to 200. That disagreement is the bug. I want the offsets to apply the same rule. I'll accept a step when it is within 0.01 of the value or strictly larger. I still need to confirm that 0.01 is the tolerance getOpeningHeightStep and GetOpeningWidthStep actually use, because the point is that they agree.

One edge case comes with this. When the value is slightly above the matched step, the offset is now a tiny negative number instead of a large positive one. That is the consistent answer, and callers should cope with it, but it is worth a check. The "returns 0 when nothing fits" path stays as it is. The doc comments on both methods need rewording so they no longer claim there is no tolerance.

In the template reader, an entry is added to result only when defaultObjName is present. The NamesList loop then indexes result[archName] unconditionally. For an entry without that attribute this throws KeyNotFoundException, which the IOException handler doesn't catch. I'll guard the AddName call with ContainsKey so those names are skipped, and I'll rewrite the comment to match.

Tests should cover a few cases. A width exactly on a step should give offset 0. A width within 0.01 above a step should give a small negative offset from that step, not the next one. A width clearly between two steps should be centred on the larger one. Finally, an XML entry lacking defaultObjName but having NamesList children should load without throwing.